When a conduit's loss values (exit, average, entry, seepage) are all zero, the loss row should be kept only if it has a flap gate. Today the logic is inverted, and it also misses SWMM's uppercase "YES". Flap-gate-only rows get dropped, while meaningless all-zero rows get kept.

The method keeps a loss record and sets its LinkId to the conduit's Id whenever any of exit, average, entry or seepage is non-zero. In the all-zero branch it adds the record only when Flap is not exactly "Yes", compared case-sensitively. That is backwards. An all-zero row matters only because of its flap gate, so the row with the gate is the one that gets discarded and every gateless zero row is kept. The exact match also fails on the "YES" that SWMM writes. Flipping the negation alone is not enough, since a real input file would still never match.

I'll keep the row when Flap equals "Yes" using StringComparison.OrdinalIgnoreCase and update the comment to match. Loss.Flap could be null, which would throw in Equals. I should check how the parser fills it. A test should cover these cases:
- all-zero rows with "YES", "Yes" and "NO": only the first two are kept
- a non-zero row with "NO": still kept